The member inbox handler returns a message's content to whoever requests its id, and with status=1 it also marks the message as read. Only the member who sent or received a message should get its content. Anyone else should get an empty reply, and the message's read status should stay unchanged.

Right now the handler builds a query on `shop_siteMessage` filtered only by `GUIDCode`, runs it through `bll.ExecuteScalar` inside a transaction, and then, when `strStatus` is "1", marks the message as read. Nothing ties the row to the signed-in member. I could fetch sender and receiver and compare them in C#. Folding the condition into the same query is simpler: add "sender or receiver equals the member" and pass the member id as a `SqlParameter`.

The handler has no session access today, so it needs to implement `IRequiresSessionState` before `context.Session["memberID"]` can be read. For a visitor with no member id I pass `DBNull.Value`, so the query matches no row. With no row, `ExecuteScalar` probably returns null, and `.ToString()` then throws before the mark-read block runs. I still need to check that the existing catch rolls back and writes nothing. A test should open the handler as a visitor with status=1, assert an empty body and an unchanged `messageStatus`, and then confirm the real member still reads the message and marks it read.